Tests in the game test suite leak state into each other. A test that runs after another one can see leftover queued effects, a dialog still marked as shown, or models from earlier games that are still registered. That makes results depend on test order. Each new test game should start clean.

The TestGame constructor already nulls a set of static fields by reflection. It then clears EffectQueue's static effectList, casting it to IList, and nulls QueueFinished. But EffectQueue also has a static afterEffectList that is never cleared. So after-effects queued by an earlier test can fire in the next one. I reset both lists in one loop. Instead of casting to IList, I look up Clear on the runtime type and invoke it, so this works for any collection type afterEffectList has with a single public parameterless Clear method, even if it does not implement the non-generic IList. The static isDialogShown properties on EventDialogController and DialogCoroutine also outlive a test, so I set both to false.

Earlier games' models unregister themselves only in their finalizers. Until the finalizers run, stale models can still be hooked up when the new Host is created. I force GC.Collect and GC.WaitForPendingFinalizers before constructing Host. It costs a little per test but makes runs deterministic. A good test is one that ends with a dialog open and queued after-effects, followed by a test that checks both are gone.